The frame HUD hard-codes magic numbers that duplicate values owned elsewhere: the cockpit part count, the boot screen's panel count, and the power-down point where the visor hides. If those change, the HUD silently drifts. The visor comment also misdescribes that threshold as a percentage.

Today FrameHud pins PartCount to a literal 7, described as CockpitPart's members in order. It builds the power-down panel arrays with a literal 10 before asking FrameBootScreen.VertexCount for each panel. It hides the visor once the power-down reaches 0.78. Each number repeats a fact that belongs to another type, so a change there leaves the HUD out of step: the wrong count of parts, panels missed or indexed past the end, or a visor that hides at a different moment than the boot screen goes dark. The comment calls 0.78 "78 % through", but `down` appears to be seconds into the power-down, so the comment is misleading.

Rather than keep the literals in sync by hand, I derive PartCount from CockpitParts.Count. I size the panels from FrameBootScreen.PanelCount and compare `down` against FrameBootScreen.DownDark. The comment then says the visor stays until 0.78 s into the power-down. Those constants need a check that they hold the old values, 7, 10 and 0.78, so behaviour is unchanged. A test should pin that PartCount equals the number of CockpitPart members. It should also check that VertexCount is valid for every index below PanelCount. Other files carry similar literals and get the same treatment.